Several forms in Velsabex.Forms still carry names copied from the customer form, even where they handle other records. Examples are a "load customer info" loader and a text-changed handler named after a user field while it is wired to txtName. The naming should describe what each member really does, so readers aren't misled and the forms stay consistent.

In this form, the TextChanged handler for txtName is named txtUser_TextChanged, and it only acts when FormState is Add. The background download path calls LoadCustomerInfo(dsRecord). When InvokeRequired, that method marshals itself back to the UI thread through a private loadCustomerInfoDataHandler delegate. The logic is fine, but the names are not. Nothing here is customer-specific, and the same copy-pasted pattern appears across the other add/edit forms, including the employee form.

I'll rename to txtName_TextChanged, LoadRecordInfo and LoadRecordInfoDataHandler. The delegate type gets Pascal case so all forms use one consistent name. I'm renaming rather than pulling the loader into a shared base class, because each form's body differs and a pure rename carries no behavioural risk.

The designer's TextChanged wiring has to move to the new handler name, or the build breaks. Any #region labels or Load handler names that mention customers also need to follow. I still need to check that no external caller uses the public LoadCustomerInfo. Behaviour must stay identical: opening and editing records, plus the Add-mode name handling, should work as before.